The test-probability code in the diagnostic procedure uses a meaningless local name, test5, which makes the summing logic harder to read and review. Related code elsewhere has similar numbered names. I want these replaced by descriptive names, with behavior left exactly as it is today.

The method first sets TestProbability to zero on every test in ParentStrategy.Design.Tests. It then walks DiagnosticSteps. For each step whose Execution is a TestExecution with a non-null Test, it adds step.StepProbability to that test's TestProbability. When InSequence is true, only tests whose own InSequence flag is true are counted. The logic is fine. The only problem is the name test5, which suggests a sequence of variables that doesn't exist. I'm renaming it to test. Sibling numbered names get the same treatment: label1 becomes interferenceLabel and count2 becomes actionCount.

One edge case needs care. The reset lambda just above also names its parameter test. Once the local has the same name, the lambda parameter shadows an enclosing local. That probably depends on the project's C# language version allowing such shadowing, so I need to confirm it still compiles. If it doesn't, I'll rename the lambda parameter instead. Nothing else in the method changes. A test should check that the summed probabilities come out identical both with InSequence true and with it false.